The Plot method that lays out combined categorical series is hard to read. Its locals have meaningless names such as enumerator, enumerator2, enumerator3, current, current2, num, num2, num3 and categoricalPlot2. There is also a redundant copy of one value into another variable before the stack loop. Anyone checking how a group's slot is split among series and then among stacks has to keep decoding which number is which. I want the method to read clearly, with names that say what each value is, while the layout it produces stays exactly the same.

Plot walks each CombineGroup in series.Groups. It reads the categorical plot info from the first point of the first stack, then divides that slot's Length by combinedSeriesCount to get each series' share. Its start is offset from the slot's Position by CombineIndex times that share. The share is then divided by the number of stacks. Inside, every point in a stack gets the same Position and Length, and the running position advances once per stack. The logic is fine. The trouble is the names: num, num2 and num3 hide which value is the series band, the start offset and the per-stack width. num2 is also copied into a separate position variable for no reason.

I'll rename in place rather than restructure. The foreach shape would suggest rewriting the explicit enumerator loops as foreach, which would be tidier. But that touches the disposal pattern and control flow, and I want a purely nominal change that is trivially reviewable. So the enumerators become groupEnumerator, stackEnumerator and pointEnumerator. current and current2 become group and stack. num becomes seriesLength and num3 becomes stackLength. The inner plot becomes pointPlot. The start offset is computed directly into position, which drops the redundant copy. That copy is the only non-rename edit. It is safe because num2 is used nowhere else, so position still starts at the same value and is mutated the same way.

Edge cases stay as they are. The method still indexes Stacks[0].Points[0], so a group with no stacks or an empty first stack still throws, as the existing comment notes. A zero combinedSeriesCount still feeds into the division unchanged. Points with a null categoricalPlot are still skipped. The existing comments describe the arithmetic with example values, and they should still read correctly against the new names, so I'll keep them.

No other code needs to change, since these are all locals. A test should pin down the layout itself. Take a group whose slot has a known Position and Length, with several combined series and more than one stack. Assert each point's Position and Length: every point in a stack shares one band, and consecutive stacks are offset by the stack width. That confirms the rename preserved behavior.